The test harness can only bring up the production and test-system services together with a phone process. That makes it impossible to write fast, in-process tests of the app's rules, for example vehicle sorting against the real service data, without also launching the phone. Such tests need the stub services running, plus the production host address so the app code can point at it. Separately, some UI tests want to submit the login form and then check what happens, without assuming that the job list appears.

Right now the `PhoneSession` constructor builds the environment, starts the production and test-system servers, stores their hosts under `IXVANIA_SERVICE_HOST` and `IXVANIA_TEST_SERVICE_HOST`, and then always calls `Start()` for the phone. Tests that run view-model or service code directly in the test process only need the servers. They also need to know the production host so they can set it in their own environment before calling `Phone.Platform.Init`. I plan to split the constructor into a private one that takes a flag saying whether to launch the phone. The public params constructor will chain to it with true, and a static `ServicesOnly()` factory will pass false. I prefer a named factory over a public bool parameter, because with `params string[] env` a bare bool overload would be unclear at call sites. A `ProductionHost` property will read the host back out of `_env`.

Without a phone, `_phone` stays null. `Dispose` loops over `_servers.Append(_phone)`, so it needs a null check or it will throw before the temp home directory is deleted.

`Login` currently types the credentials, taps the sign-in button and returns `Rows()`. That assumes sign-in succeeds. I will move the form-filling into a `SignIn` method and have `Login` call it and then return `Rows()`, so tests of failed logins can inspect the page themselves. A test should cover a services-only session driving `VehicleService().GetVehicles()` and checking the expected order. It should also confirm that disposing that session works.